In the garage car manager, the private field that remembers which decal was last chosen is named as if it held a count. It actually holds the selected decal's index. The misleading name makes the decal selection and lock-check code harder to read and easy to misuse. It should be renamed so it says what it holds, with no change in behaviour.

`ChangeDecal(int decalIndex)` stores its argument in `CURRENT_DECAL_COUNT`. Later, when the car body reference is still set, the code passes that same field to `UserRecord.GetDecalLock` and checks whether the result equals 2 before clearing `tempCarBody` and `previousTexture`. So the value is always a position in the decal set, never a total. Anyone reading "COUNT" could easily treat it as a size or a loop bound. Renaming it to `CURRENT_DECAL_INDEX` matches the parameter it is copied from and the way it is used.

This is a pure rename of a private field, so nothing outside this class should depend on it. Within the class, the declaration, the assignment in `ChangeDecal`, and the read in the lock check all have to change together, or it won't compile. I keep the existing upper-case style rather than switching to camelCase, so it matches `CRT_INDEX`. Behaviour stays identical, so no new test is needed beyond confirming that the decal lock check still works as before.